While the first player is being followed, the in-game camera's smoothed move toward the player ignores the time step its update receives and uses the engine's global frame time instead. Under a stepped or differently timed update, the follow drifts out of step with the rest of the camera's motion. It should advance by the same time step.

In this branch the target position is the first active player entity's position plus m_v3DirectionToCam scaled by m_fDistanceToPlayer. The anchor moves toward it with Vector3.SmoothDamp, using a 0.25 smoothing time and m_v3CameraAnchorVelocity. That four-argument form reads Time.deltaTime internally. The surrounding update already has a deltaTime value in scope, so this one call runs on a different clock from whatever else uses that value. When the camera is driven with its own step, for example by a test loop or a custom update path, the follow converges at a rate unrelated to that step.

The only overload that takes an explicit time step also wants a max speed before it. I pass Mathf.Infinity, which is the default the short form uses, so speed stays unclamped and only the time source changes. The smoothing time and the velocity ref stay as they are. A test should step the loop with a known step and check that the anchor settles at the player-relative target. Other SmoothDamp or Lerp calls in the class probably need the same look.